When a screen shares a packet but binds none of the grid's columns, writing data to it still wipes the grid on the first write and adds an empty row. A record that carries none of the grid's columns should leave the grid untouched. Today, unrelated screens clobber grid contents.

In SetValues, any record that is not null goes through the same path. On firstWrite it clears dataGridView1.Rows, then builds a new DataGridViewRow and adds it, whatever the record contains. The exchange side is also being changed to skip the validity check for controls bound to no packet field and to drop typed records with no fields. Even with that, the grid can still receive a record that holds none of its columns, for example from a template screen that binds nothing. When that happens the grid gets cleared and gains a blank row. I want to bail out early with false when none of gridTableColumnDefinition's ColumnDBName keys appear in values.

The check has to run before the firstWrite clear. If it ran only around the row add, an unrelated first record would still empty the table. A record that has at least one matching column still goes through the full path as before. A test should open a screen that binds no field, save it, and check that the stored values for that row are unchanged. A grid-level check should confirm that a first write made only of foreign keys neither clears the existing rows nor adds one.